When adding a new conference room, the duplicate-address checks in the properties dialog seem not to apply: a number already used in the same partition should block the save, and one used in another partition should prompt when the duplicate warning is enabled. Adding should be treated the same way as in the other property dialogs.

Right now the save path of the conference room dialog tests `m_oContentType` against `ContentType.ctNew` in three places. It runs the address lookup for a new room, or for a modify whose address differs from `m_sOldConfAddressString`. It blocks a new room on `arDuplicateInPartition`. It prompts on `arDuplicate` when `Common.DISPLAY_WARNING_ADDRESS_DUPLICATE` is set. The dialplan, partition and public user dialogs all use `ContentType.ctAdd` as the add mode, and they default `m_oContentType` to it. So `ctNew` is probably either gone from the enum or never the value this dialog holds when adding. I still need to confirm where this dialog sets its content type. If it never equals `ctNew`, a new room would skip the lookup and both duplicate checks.

I'll switch all three comparisons to `ctAdd` rather than keep `ctNew` as an alias, so there is only one name for "add". The modify branch stays as it is. I also need to look for any other `ctNew` uses across the project. Tests should cover three cases. Adding a room whose address is a duplicate in the same partition is refused. A duplicate in another partition prompts only when the flag is on, and answering No cancels the save. A modify that keeps the same address skips the lookup.